The staggered start of the ambient channel columns is far too long. The centre and right columns are meant to start a fraction of a second after the left so the loops don't begin in lockstep. Instead they start hundreds of seconds late, or effectively never. The offsets should be short sample-scale delays so all three columns are audible almost at once but stay slightly out of phase.

UpdateChannel takes a ulong delay and, when a channel is not already playing, passes it straight to AudioSource.PlayDelayed, then sets the volume every frame. The callers pass 0 for the left column, 500 for the centre and, per the comment, 1000 for the right. PlayDelayed takes its argument in seconds, so 500 and 1000 mean minutes of silence rather than a slight offset. The values look like they were picked as sample counts, probably in the spirit of Play(ulong) at 44.1 kHz. The cause is a unit mismatch.

I'll keep the call sites and their sample-count values and convert inside UpdateChannel by dividing by 44100f. That gives about 11 ms and 23 ms. Another option is to switch to the obsolete Play(ulong) overload. That overload measures the delay in samples at an assumed 44.1 kHz, but it is obsolete. I'll also update the doc comment and the column comment to state that the delay is in samples at 44.1 kHz. A zero delay still starts immediately, and a null slot is still skipped. If other callers of UpdateChannel exist beyond this block, they still need a look to confirm they also pass samples. A test should pin down that a delay of 500 produces a PlayDelayed argument of roughly 0.0113 seconds, and that a channel already playing is not restarted.